Nothing guards the Save & Continue route from the Maine tax summary when the app has just handled another return. A return with no Maine tax due and nothing paid owes nothing and gets no refund, so it should go on to the forms page. The worry is that state left over from an earlier return due a refund, in the same session, could send it to the refund bank page instead. I want a regression test that pins the correct route for this sequence.

The test class already drives the real window. It builds a return with NewReturn, edits its data through XMLConnect.XMLQuery, opens it with Program.CreateWindow, and finds controls by name. The tax summary opens through the private handler infrStateTaxSummary_Click, which the tests reach by reflection. After Save & Continue, the next page probably depends on whether the return ends in a refund, a balance due, or neither. If that choice reads anything cached from an earlier return, such as a static flag or a field the shell keeps, a zero-balance return opened after a refund return could land on the bank page.

That only shows up when both returns run in one process and in a fixed order. xUnit does not promise any order between separate test methods, so I put both returns in one test and loop over them. The first SSN keeps the default data from NewReturn, which the test's summary treats as due a refund. For that one I only check that the tax summary page, RALVILIXTaxSummary, is the page on top. The second return sets tot_adj_gross_inc to 20000 and zeroes st_withheld and me_est_pymts_colA, which gives no tax and no payments. Its case is the real edge: neither a refund nor an amount due.

For the second return, the test clicks cmdJALVOTIXSaveandContinue, pumps events, and asserts that the last page in the preview panel is RALVILIXPDFForms. Each window is disposed inside the loop so the second return starts with a fresh window, and any state that survives must come from somewhere outside the form.